The user control no longer fits the current user model. The user type it stores now exposes its key as `nHashCode` and its name through `eUserInfo.sName`, not the old sequence and name fields. It also no longer comes from the NetworkCommon namespace, so this control fails to build. It also does not take part in the shared load-tracking that the other controls now follow when their LoadFromFile runs. The control should build against the current user model and report its loading the same way the other controls do. Callers reach the user dictionary through the public property `m_UserMap`.

Right now the control keys its user dictionary by `m_userSeq` and matches names against `m_userName`, and `m_visibleUser` caches the last user found. Rekeying checks the old key through SetUser, removes that entry, writes the new value into the cached user and stores it under the new key. Adding a user returns its key, or 0 if that key is already present. Name lookup first checks the cached user, then scans the keys in a line, and the first match wins. The file still imports NetworkCommon. LoadFromFile yields once and then checks GetLoadFromFileComplete, but it never signals at the start that a load has begun.

The user type now carries `nHashCode` and `eUserInfo.sName`, so I point every key and name comparison at those and keep each method's logic the same. The rekey path assigns the new value to `nHashCode` before it reinserts the user, so the stored field and the dictionary key stay in step. I do not wrap the old field names in shims, because the other controls are moving straight to the new names and a parallel set would only drift. I drop the NetworkCommon import for the same reason the visual control drops it. At the top of LoadFromFile I call TryLoadFromFile, matching the visual, map and achieve controls. That probably marks the load as started for the base class, and the completion check that follows stays as it is. The public property `duc` becomes `m_UserMap`, so every caller of `duc` still needs to be found and updated, as do any other uses of `m_userSeq` and `m_userName`.

One edge case carries over: Add returns 0 to mean "already present", so a user whose `nHashCode` is itself 0 looks the same as a failure. A test should add a user, rekey it and confirm the old key is gone while the new key finds the same object with its `nHashCode` updated. It should look a user up by `eUserInfo.sName` with the cache both warm and cold, and confirm that adding a duplicate returns 0. It should also check that the LoadFromFile coroutine runs to completion.